Double-tapping or double-clicking in free-camera mode should pick whatever is under the tap. With a mouse, though, the action reads a touch that does not exist and fails, and even on touch it uses the current touch rather than where the double tap happened. Picking should work with mouse and touch, at the tapped point.

Today the tap-detection code sets _doMultiTapAction when tapCount reaches 2. Later, the action branch runs when Input.touchCount == 1 or Input.GetMouseButton(0) is true. It then takes its screen position from Input.touches[0].position. When only the mouse branch passes, there is no touch, so that index fails and the raycast never happens. On a touch device it also reads wherever the finger is now, which may not be the spot that produced the double tap.

At the point of detection we already have lastTouchPos. I'll store it in a new field, _multiTapPos, next to the flag, and use it as screenTouchPos for the ScreenPointToRay raycast. That is simpler than branching on input source with Input.mousePosition, and it uses the tapped point for both inputs. The condition guarding the branch stays as it is. A test should double-click with the mouse and check that the raycast selects the object under the clicked point without throwing.